The titrant calibration screens show the wrong title. A normal titrant calibration gets the "Volume calibration" heading, and a volume calibration of the first titrant gets the "Titrant calibration" heading. Each calibration flow should show the title that matches what the user is actually calibrating.

In `InitializePresentation`, this presenter chooses `View.Text` by testing whether `_context.VolumeCalibrationType == VolumeCalibrationType.Titrant1`. If it matches, the title is `Resources.TitrantCalibration`, and otherwise it is `Resources.VolumeCalibration`. As far as I can tell, a plain titrant calibration runs with the type left at `None`, and `Titrant1` probably marks a volume calibration of the first syringe. That means the test is backwards. It is also incomplete: a volume calibration of any other titrant would fall through to the volume title only by accident. The right test is "no volume calibration requested", so I compare against `None`. Any non-`None` value then shows the volume title, and I don't have to list each titrant value.

The same ternary appears in the other calibration presenters, the burette selection, warning, and weight-of-standard screens. All of them need the same fix, or the title will change as the user moves from one step to the next. The icon and message logic here stay as they are. A screen test built on the shared simulated titration should check both cases: the titrant title when the type is `None`, and the volume title when it is `Titrant1`.